The PE inspector tests never really check import parsing. The signed runtime DLL they load has no import table, so the mscoree.dll check only runs when imports are found, and that never happens here. A bug that drops or garbles imports would still pass. I want the runtime-DLL test to state plainly that this image has no imports. I also want a real signed IL-only DLL with a known import checked exactly: one module, mscoree.dll, with one function, _CorDllMain.

Today the runtime-DLL test compares `ImportTableDirectory.Size > 0` from System.Reflection.Metadata against `pe.DllImports.Count > 0`. It then checks for mscoree.dll and _CorDllMain only inside an `if` on the count. The runtime library is a ReadyToRun image and imports nothing, so that branch never runs and the function-name check does nothing. The comparison also passes whenever both sides say "none", so it cannot tell a correct empty result from an import reader that always returns nothing. I'll replace all of that with a direct `Assert.Empty(pe.DllImports)` and a short comment saying why it is empty. The test then states what is expected instead of hedging.

For the positive case I need a file that certainly has imports, is signed, and is always in the test output. Microsoft.TestPlatform.CoreUtilities.dll under `AppContext.BaseDirectory` fits. It is an IL-only assembly, so it should be PE32 with `Is64` false and a single import of mscoree.dll!_CorDllMain. I'll use `Assert.Single` for both the module and its function list, so extra or duplicate entries fail. I'll compare the DLL name ignoring case, because the casing in the file can vary. I'll also assert `pe.Sig.IsValid` so the test covers a second signed layout, a 32-bit one. A synthetic image built with the TestPe helper would not carry a real Authenticode signature, so I prefer a shipped file. One thing to check first: that this DLL is really copied to the output folder in every build configuration.